The scene builder no longer compiles. It still sets two fields on `LevelBar` and `TableTheme` that those components no longer have: the bar's starting player level and the theme's base color. Scene generation should build cleanly against the current component definitions.

This static `Scene` class assembles the scene in code. It creates a `LevelBar` and fills in its bar image, its level label starting at "Level 1", and its normal and highlight colors. It also sets `playerLevel = 1`. Further on it builds a `TableTheme` with background, card textures and text color, and it also assigns `baseColor = Color.white`. Those two members appear to have been dropped from the components. The bar probably gets its level from game state now, and the theme probably relies on its textures. So these assignments no longer compile.

I'll delete just those two assignments and leave the rest of the setup alone. I won't bring the fields back, since the components have moved on. The label still starts at "Level 1", so the first frame should look the same. I still need to check that nothing else references `playerLevel` or `baseColor`. A useful check is that the scene builds and the level bar shows the correct level once it is running.